Some local variables in the helper that builds list property defaults have vague names. `list` holds the default items and `dictionary` is one entry of the value definition. Rename them to say what they hold so the code reads clearly. Behaviour must stay exactly the same.

In the branch that handles list-typed properties, the code reads a `SubType`, which falls back to "String". It then walks `propertyValueDefinition.ToList()`, takes the first key/value pair of each element's `ToDictionary()`, and wraps it in a new single-entry dictionary whose value is passed through `ToValue()`. Each wrapped pair goes into a collection that is finally stored under "Default". The collection is called `list`, which names its type and not its role. The loop variable is `dictionary`, even though it is an entry that only becomes a dictionary after `ToDictionary()` is called. I'm renaming them to `listItems` and `entry`. The same kind of tidy-up is happening in neighbouring files, such as `list` becoming `elements` and `obj` becoming `propertyObject`.

This is purely cosmetic, so the logic stays as it is. That includes the `First()` call and the "Default" key. Both names are local to this block, so nothing outside it has to change. A quick search for a leftover `list` or `dictionary` in that scope is enough. Existing tests covering list defaults should pass unchanged. The one worth having checks that "Default" still holds one single-pair dictionary per source entry, in the same order.